The App1 to App15 constants for the hardware application buttons do not stand for distinct keys. They take only four values, and App1, App5, App9 and App13 all equal Enter (Keys.Return). The others repeat in the same way. A form cannot tell one hardware button from another, or App1 from Enter, and a switch cannot hold two of the equal constants as cases. Each of the fifteen buttons should have a value of its own that no other key uses, so handlers can react to each button separately.

At present each App constant is built from ordinary Keys members: Keys.Clear (12), Keys.Return (13), RButton|MButton|Back (14), and LButton|RButton|MButton|Back (15). The pattern repeats every four buttons. The doc comment already admits this and says a switch cannot hold App1 and App5 together. Worse, App1 cannot be told apart from a real Enter press. The hardware buttons simply have no identity of their own here.

The fix is to give App1 through App15 the codes 0xC1 to 0xCF, one each, in order. I cast these straight to Keys instead of combining named members, because no named member covers that range. Combining flags is exactly what produced the collisions. Nothing else uses those codes, so every button is unique and none overlaps Return or Clear. The summary comment needs rewriting to state the new guarantee instead of warning about the collisions. The Done/VolumeUp and Moji/VolumeDown notes further down are a separate matter, and I leave them alone.

Any handler that relied on App1 equalling Return, for example treating App1 as Enter, changes behaviour. Such handlers probably need a look, and so does whatever maps incoming key events onto these constants. A test should pin that App1 differs from Keys.Return and that App1 differs from App5. Those two checks cover the cross-key collision and the within-range collision that the old four-value cycle caused.